Keyboard input in the console IO library does not work. The Keyboard reader over standard input only sets itself up and cannot hand out characters, so programs that read from the keyboard get nothing. Keyboard reading should yield one typed character at a time, and IO.EOF once input ends.

Keyboard today sets up a 512-character buffer over standard input and has a close method, but it has no read. Input pulls characters one by one from its Reader, so keyboard input has nothing to call. I'll add a read that serves buffer[used++] while used is below typed. When used equals typed, it refills from the start with in_Renamed.read(buffer, 0, buffer.Length) and resets used to 0. I read a whole chunk rather than one char per call because the buffer already exists for that.

The edge case is end of input. A negative count from the underlying read must not be kept in typed. Otherwise the next call would compare used against a negative number and index the buffer badly. So I set typed back to 0 and return IO.EOF, and a later call simply tries reading again. The class comment saying only setup happens here also has to go. Other copies of this library probably need the same read in Keyboard and Infile, and IO's static out/in fields need creating eagerly. Keyboard is hard to unit-test, so tests probably exercise the Input path through Infile. Those tests should pin down EOF at the end and that readWord stops there.